The scene-building code for the three game modes (main, kids, advance) each spells out its own creature setup: which ants from ant0 to ant7 and the bee to create, with what template name and scale, and which controller field each goes into. The blocks are nearly identical and easy to get out of step. Adding or dropping an ant field on a controller means editing the setup by hand, and forgetting leaves a field unset. I want each mode's small creatures created from whatever ant0–ant7 and bee fields its controller actually declares. The big ant in main mode stays as it is.

Right now the main and advance scenes each build an array of eight GameObjects by calling Creature with "ants" + i + "_" at scale 0.1f. They copy the array into game.ant0 through game.ant7 one field at a time, then create the bee from "bee_". The kids scene does the same by hand for only ant0, ant1, ant5, ant7 and the bee, each with KidsAntBee. The only real differences are the script type and which fields the controller has. So the knowledge of "which ants exist" lives in two places: the controller class and this builder. That duplication is the actual problem.

I want one generic helper, parameterised by the creature script type, that takes the controller as a plain MonoBehaviour. It walks the controller's public instance fields and fills every field called "bee" or "ant" followed by a digit below 8, using the same naming and 0.1f scale as today. I'm choosing reflection over the obvious alternative, a shared interface or base class exposing the ant fields. That would force the three controller classes to change, and the kids controller would have to declare fields it doesn't use. Reflection keeps this file the only place that changes, and it adapts to each controller's actual field set. It needs System.Reflection for FieldInfo and BindingFlags, so I should check the usings at the top of the file.

The filter needs care. Name length exactly 4, a prefix of "ant", and a fourth character below '8' admit ant0 through ant7 and exclude ant8. That matters because main mode's ant8 is a BigAntMovement at 0.25f and is still built separately afterwards. The check is a character comparison, not a digit test, so a four-letter field starting with "ant" whose last character sorts below '8' would also match. I'll confirm no controller has such a field. SetValue assumes each matching field is a GameObject. That holds for the fields assigned today, but it's worth a glance at the controllers. GetFields does not guarantee declaration order, so the creation order of the templates may differ from before. I expect only hierarchy order is affected, and that's probably harmless.

In main mode the big ant's ant0 and ant5 references currently come from the local array. Those have to read game.ant0 and game.ant5 instead, after the helper has run, so the ordering of those statements must stay. Advance mode keeps its LifeBonus_Centre and Fruit_Centre setup unchanged. The kids scene will now create exactly the ant fields KidsController declares. If it has more than the four it currently sets, they'll start being filled. That's the desired behaviour, but it's worth noting.

A test should build each of the three scenes and assert three things. Every ant0–ant7 and bee field present on the controller is non-null. Each one carries the mode's script and uses the expected "antsN_" or "bee_" name. In main mode, ant8 still has BigAntMovement, and its ant0 and ant5 are the same objects as the controller's.